The results form for mass inertia has three faults. After a refresh it keeps using ground motion data read before the refresh, even when the load case or its ground motion scale factors have changed. If the user cancels the save dialog, the acceleration and wave output files stay open. The per-node loop fails when a node has no name. All three should be fixed so that refreshed results are correct and files are not left locked.

The refresh path re-reads the edit macro for the current load case and resets gmSF. It does not touch gm, which is the cached ground motion. The later block reads ground motion only when cmbMassInType is index 1, gmSF is non-null and gm is null, so after a refresh the old gm is used with the new gmSF. Clearing gm during refresh means the next run reloads from the capGMR folder. That keeps the lazy caching, which I want, because reloading on every run would be wasteful. The comment also needs updating so it says the cache lasts only until the next refresh.

In the save path, accFile and wavFile are probably already open when the save dialog appears, and cancelling returns without closing them. I'll call ToFortranFile.CloseFile on both before returning; this should be checked against how they are opened. In the node loop, arrayNodeName can hold null entries, probably from unused slots. I'll skip those entries after frmStatus.Next() so the progress count stays right. Tests should cover: refresh after changing the load case loads new ground motion, cancelling the dialog leaves no file locked, and null node names are skipped without an exception.